The token estimate for a request counts images wrongly. It adds at most one image's worth, and only from ImageUrl or ImageData. Any images sent through the ImageUrls or ImagesData lists are ignored. Requests carrying several images are therefore underestimated. The estimate should count every real image the request carries, one by one.

Right now the image section of the estimator checks only whether ImageUrl is non-empty or ImageData is non-null. If either is true, it adds a single EstimarTokensImagen(request.Provider), whatever the image lists hold. So five URLs in ImageUrls cost nothing extra. I'm switching to counting the lists: each non-whitespace entry of ImageUrls and each non-null, non-empty entry of ImagesData adds one image's tokens. I multiply the per-image estimate by that count rather than looping. Blank URLs and empty byte arrays shouldn't inflate the number, because they produce no image.

The conversion path should agree. It currently computes totalImagenes from the raw list counts, even though it skips blank URLs when building partes. I'll have it count the ImagenParte entries instead, and fix its comment. I still need to check how the single ImageUrl/ImageData fields relate to the lists, probably whether they get folded in elsewhere. Tests should pin down the multiple-URL count, and that blank URLs and empty data add zero.